Code elsewhere in the same project cannot reach the slot-location form's current cavity structure or its cavity collection, because both are private to the form. They should be reachable inside the project so the form's cavity data can be handed to it or read back. An unused part-document property should also stop being part of the form.

Today frmSpecifySlotLocation keeps oCavityStruct, a CCavityStructure, and oCavityStructColl, a CCavityStructs, as Private fields. Each is created with New when the form is built, and only the form's own code can fill or read them. The cavity-reading classes work with these same types, so something outside the form probably needs to supply a cavity or collect the result. I will change both fields to Friend rather than Public. That opens them to the assembly without putting them into the form's public surface. I am not adding properties around them, to keep the change small.

Because the fields start with New, callers always find an instance. A caller could, however, swap in a new object while the form is still working on the old one. That needs a look wherever they are assigned.

The field-less ReadOnly oPartDoc property seems unused. I will comment it out rather than delete it, which leaves a note of it. Before doing that I still need to check that nothing in the form references oPartDoc, or the build breaks.

A test should pin down two things. Another class in the assembly can set and read both fields. The form still builds without oPartDoc.